The placement code picks marker styles through names like aKL, aKl, aKM, aKm and aKk. These names say nothing about the direction or reference each style means, and several differ only in letter case, so it is easy to pick the wrong one. The doc comment on the marker-style parser uses the same opaque name. The code should refer to each style by a name that says what it does, and the comment should match. Which style each pattern and each parsed value gets must stay exactly the same.

Right now both parameter builders set the linear section's mode to MarkerStyle.aKL. ParseMarkerStyle returns aKk for text it does not know, whatever the flag is. Inside the branch that checks ResourceStrings.aiS(), a matching value gives aKM when the flag is non-zero and aKL when it is zero. Outside that branch, it gives aKm for a non-zero flag and aKl otherwise. The logic is fine. The trouble is that aKL and aKl, and aKM and aKm, are separate members that differ only by case, so a reader cannot tell them apart or say what any of them means.

I am renaming each use one to one, without changing any branch. aKL becomes FromPlaneReverse, aKM becomes FromPlaneToFaceForward, aKm becomes FromPlaneToFaceReverse, aKl becomes ToFirstExtrusionFace, and aKk becomes ToLcsBase. Because the case-only pairs are so easy to confuse, I need to check each mapping carefully so no pair gets swapped. I also update the summary comment so it names ToLcsBase as the fallback. Both builders then use FromPlaneReverse, which keeps them in line with each other and with the zero-flag result for the aiS() value. I am not rewriting ParseMarkerStyle as a lookup table. A straight rename is easier to review and cannot change behaviour by accident.

This only compiles if MarkerStyle already has these descriptive members with the same meanings. I still need to look at its definition to confirm that, and to see whether the old short names are aliases or are used anywhere else. A test should cover each case of ParseMarkerStyle: unknown text with both flag values, the aiS() value with both flag values, and the other known value with both flag values. Each result should match the member the old name stood for. A second check should confirm that both builders set the section mode to FromPlaneReverse.